Extracting an archive that contains an empty folder fails instead of writing out the files. Looking up a single file inside an archive can also match the wrong entry when another entry's name merely ends with the requested name. Both should work reliably, and a leftover remote temporary folder should be cleaned up.

The extract routine writes every item in `archive.Entries` to `Path.Combine(destFolderPath, entry.Name)`. A directory entry has an empty `Name`, so that combined path is the destination folder itself. `ExtractToFile` then throws, which is exactly what happens once a zip holds an empty folder. I only want to skip entries with a zero-length name rather than inspect `FullName` for a trailing slash, because the routine already works purely from `Name`. Files in subfolders still land flattened by name, as they do now.

The single-file lookup uses `EndsWith`, so asking for "a.txt" also hits "data.txt". An exact, case-insensitive `Equals` on `Name` fixes that. In the remote size/MD5 routine, the path that falls through to `return null` never removes the remote folder it used, so I call `psRemote.RemoveDirectory` on the parent of `remoteFilePath` there. The success path returns earlier and isn't affected. Since `RemoveDirectory` removes the parent folder, that folder probably needs to be one created only for this call; that still needs a check. The round-trip test should include an empty directory and confirm that extraction succeeds and returns only real file names.